In ToolAtakaItem, the local variable holding the look-at target's position index is named tempID. That name suggests a temporary identifier, but the value is really an index into the character position list. Rename it so the code reads clearly, with no change in behavior.

In the branch that resolves the look-at target, the code subtracts 2 from _ataka.lookAtTargetId and stores the result in tempID. That value is then used for two things. First, a guard returns early when it is below zero, and that return also skips the first-time setup further down. Second, it is bounds-checked against list.Count before list is indexed to get a jCharacterPosition. So the value is an index, not an ID, and "tempID" invites someone to mistake it for the target ID itself. Calling it index says what it actually is.

This is purely a rename inside one method. The negative-value return, the check against list.Count, the null fallback and the lookText output all stay exactly as they are. I only need to make sure every use in that scope is updated and that the new name doesn't collide with anything else there. There is no behavior to pin down in a test beyond the method still compiling and acting as it did.